The reverb brightness code stores the empty fraction of the room, one minus object volume over room volume, in a variable named spaceFilled. The name says the opposite of what the value is. Rename it so the name, the comment and the formula all agree, and so nobody later "fixes" the math in the wrong direction.

The code sums the volumes of all cached TDW models in the scene root, using their rotated-bounds extents. It divides that sum by roomVolume and subtracts the result from 1. That gives the fraction of the room that is empty, not filled. The comment already says it maps the empty fraction, and its example agrees: objects filling 25% give 0.75, which maps to a brightness of 0.5. Only the variable name spaceFilled is wrong. The behaviour is what we want, so I rename the variable rather than change the formula. Flipping the formula to match the name would invert reverbBrightness: an empty room would get -1 instead of 1.

This is a rename only. reverbBrightness stays as 2 times the empty fraction minus 1. I update the comment's example to use the new name. If object volumes exceed roomVolume, the value still drops below -1; the rename leaves that as it is. A test could check that 25% filled gives a brightness of 0.5.